The own-invoice (NF-e) management page still follows the old rules for invoice, sale and stock-movement states. After an invoice is removed from a sale, the sale is left "reopened" instead of going back to its concluded state. Stock is recalculated and reversed under generic entry/exit operation types, not the ones used for own NF-e movements. Returns are checked against an outdated invoice state. Menu permissions for cancelling, correction letters, returns, referenced invoices and voiding are resolved per user only, ignoring the company. The page should follow the current state model and per-company preferences.

The page reads and writes several domain states directly. When an invoice is cancelled or otherwise detached from its sales, two places clear `venda.NotaFiscalPropria` and set the sale to `VendaEstadoEnum.Reaberta`. The stock recalculation after an operation calls `EstoqueBusiness.ExecuteProcedureCalcularEstoque` with `TipoOperacaoEstoqueEnum.Entrada` and `Saida`. The reversal and return path builds `listEstadoNotaPropriaToUpdateSaldoEstoque` from `Entrada`, `Saida`, `OrdemDeProducaoEntrada` and `OrdemDeProducaoSaida`. The return-generation guard accepts only `Autorizada` or `Digitada` notes. The action menu asks `PreferenciaUsuarioEstoqueBusiness` about each permission with only `usuarioLogado`.

All of this assumes a state model the rest of the project is moving away from. Other screens are probably being moved the same way: invoice states such as `Rejeitada`, `Gerada`, `Incompleta` and `ProntaParaEnvio`, and supplier entries using `EntradaFornecedorNFe`. That points to stock operation types that say where a movement came from. A recalculation that filters by the generic `Entrada`/`Saida` would likely skip the movements an own NF-e actually records, so balances would not be rebuilt. I'll use `EntradaPropriaNFe` and `SaidaPropriaNFe` for the recalculation. For the reversal list I'll use those two plus `EntradaPropriaNFeManual` and `SaidaPropriaNFeManual`. The production-order types do not belong to own invoices. Before finishing, I still need to confirm which types the stock procedure and the invoice-issuing code write, so the list matches them exactly.

For the sale, detaching the invoice should send it back to `Concluida`, the state from which it can be invoiced again, rather than `Reaberta`. Both places must change together. One is the single-sale branch that saves `venda.Estado` and `venda.NotaFiscalPropria`. The other is the loop over `vendaList` that saves `vendaVo`. If only one changes, the same action gives different results depending on the path. Both already save only those two fields, so nothing else on the sale is touched.

In the return guard, `Digitada` becomes `Gerada`. The rule stays the same: a return can start from an authorised note or from one that has been generated but not yet sent. I'll keep the `Autorizada` branch and the devolution-of-devolution check as they are. The error text still talks about "formar preço", which reads oddly, but I'm not changing the message here.

For the menu, I could keep the user-only preference calls and filter by company somewhere else. But the preference lookups are where permission is decided, so `IsCancelarNfe`, `IsCartaCorrecaoNfe`, `IsDevolucaoNfe`, `IsGerarNfeReferenciada`, `IsInutilizarNfe` and `IsInutilizarFaixaNfe` should each receive the `empresa` the page already works with. This depends on those business methods accepting the company first. Every other caller of them will need the same update, and I need to check that `empresa` is set before the menu is built.

A test should cancel or detach an invoice linked to one sale and also to a list of sales, and check that each sale ends in `Concluida` with no invoice reference. It should run the recalculation and the reversal for an own NF-e and confirm balances change only for movements of the own-NF-e types. It should confirm that a return can start from `Gerada` and `Autorizada` but not from other states. Finally, it should confirm that the same user sees different menu actions when the company preferences differ.